Across the SDK's API wrapper classes, the query methods (SMS send, batch and export records, and similar calls) follow each HTTP call with a throwaway local variable such as `r` or `returnmodel` that is assigned and immediately returned. This adds noise to every method without adding meaning. The methods should return the result directly, with identical behaviour and public signatures, so the wrappers are shorter and read consistently.

Every method in this file builds a parameter dictionary, calls HttpPostClient.sendPostRObject with the right URLConfig URL, wraps the resulting ReturnModel in a typed result such as SmsSendRecordReturn, SmsBatchRecordReturn or SmsExportReordReturn, stores it in a local named `r`, and returns that local on the next line. The local is never read or changed in between, so it is only ceremony. The same pattern, sometimes with a blank line between assignment and return, appears in the other API classes (blacklist, quick send, API keys, templates, recharge and so on). I want all of them to return the constructed object, or the raw ReturnModel, in a single statement.

I'm not adding a shared helper that both posts and wraps. That would change more code than the cleanup needs, and each return type has its own constructor. Evaluation order, the parameters sent and the returned types all stay exactly the same. Exceptions thrown by sendPostRObject or by the wrapping constructors still reach the caller the same way. The odd spelling SmsExportReordReturn is a public type name, so I leave it alone. No test should see a difference. The existing tests for these wrappers, if any, should still pass without edits, and I should check that the project builds.